A new player with no real-time (pvp online) line-up who creates a team in the strength room is not seated with a hero, and other players browsing the team list get no proper leader card for him. Until he sets a real-time line-up, his story line-up should stand in: he is seated with its first hero, and that same hero appears as the leader's card in the list others see.

The test for this clears `pvponlineline` on the server, opens the room, creates a team and waits for `pgo_player_home/pgo_player1/card<id>`, where the id is the `card_id` of the card that the first entry in `storyline` points to. For the moment that seat comes up empty, because an empty real-time line-up gives the team-creation path nothing to seat. The server-side code that builds the seat and the `Team` entry probably reads `pvponlineline` alone, so that is where I fall back to `storyline` whenever the real-time line-up is empty. Copying the story line into `pvponlineline` when the account is created would be the other option, but it would not help existing players whose line-up is already empty. I still need to check how team join and the match start pick the line-up, so they stay consistent with this.

The test has to pin down both sides. Locally, the leader's seat shows the first story hero. From a second connection, a `Mate` using an NPC account in the same area, `Team_GetList` returns the team whose `Leader.UserID` is mine with `Leader.CardID` equal to that same card. Cleanup closes the connection and returns to the main menu so the other tests start clean.